The Clone extension method is misleading: calling it on an object gives back a blank default instance, not a copy, so the source's data is lost. It should return a real deep copy, with property values kept and nested items such as list elements duplicated. It should also work for types like List<T>.

Right now Clone<T> just calls Activator.CreateInstance<T>() and never looks at source. The doc comment even says so, and the existing test checks that copy.Name comes back null. The method never copies anything. It also needs T to have a public parameterless constructor. I want a true deep copy. Writing a reflection-based member walker is one way, but a JSON round trip through Newtonsoft.Json is simpler: serialize source, then deserialize as T. That copies nested objects and collections without extra code, at the cost of only handling public, serializable members. I'll say that in the summary.

Edge cases: private state, and anything Json.NET can't build, will not come through. Type information for derived or interface-typed members is probably lost too. The test should check that copy is a different instance with Name equal to "Lamp". It should also clone a List<Item> and assert that its single element keeps the name but is not the same object as source.